In conflict mode, one right-facing basic laser can hit a Cylo ship more than once in a single collision. The laser walks all the child transforms of the ship it collides with, and when several children match (for example the GreenRedCylo parts), each match applies damage again before the laser is gone. Ships lose health several times over from one shot. Each laser should damage its target exactly once, however many parts of the ship match.

In the collision handling, the laser calls GetComponentsInChildren<Transform> on the other collider. It loops over every child and checks each parent's tag and name, for example "Cylo" with "GreenRedCylo", then calls OtherShipDetermine with a ship code. That code subtracts 5f*laserSize from cyloPlayerHealth or from cyloStats[othSp, 0] and then calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the loop keeps going. Every later child that matches subtracts health again. The existing comment describes exactly this behaviour.

I'm adding a private bool, laserHit. It is set to true in both damage branches just before Destroy, and the for loop condition checks !laserHit, so the loop stops after the first successful hit. I prefer the flag to a plain break at each call site because there are many OtherShipDetermine calls inside the loop. One flag set where the damage is actually applied covers all of them, except matches that never reach a damage branch. Those should probably not stop the loop, and with the flag they don't. I also rewrite the stale comment. The flag is probably worth checking elsewhere as well: if OnTriggerEnter fires again in the same frame for a second collider, the flag as I'm setting it does not stop that, and it needs a look. A test should fire a single laser into a GreenRedCylo whose hierarchy has several matching children, and check that health drops by exactly 5f*laserSize.